When the configuration string for the device is built on a PC whose regional settings use a comma as the decimal separator, the end-of-line delay values for the EDP and printer ports come out like "0,5" rather than "0.5". The device cannot parse that, so the delay setting is rejected or misread. The EDP.EOLDLY and PRN.EOLDLY values need to be written with a period decimal separator whatever the host machine's locale is.

The method that builds the configuration text appends each setting as "KEY=value\r\n" and calls plain ToString() on every field. For most of them, such as the baud rates, bit counts, terminators, addresses, ports and echo flags, that is probably harmless, because they look like integers or enums whose text does not change with the locale. The end-of-line delay fields, m_edpEndOfLineDelay and m_printerEndOfLineDelay, are probably floating-point values. ToString() with no argument uses the current thread culture, so on a German or French Windows setup the fractional delay is formatted with a comma and the device gets a value it does not expect.

The smallest fix is to format those two delay values with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the whole build, which would also affect unrelated code and could leak if an exception is thrown. It is also less risky than adding InvariantCulture to every field at once. The file needs a using for System.Globalization, unless it already has one, which I still need to check. The code that reads these values back from the device should also be checked to confirm it parses with the invariant culture, or the round trip will break the other way. A test should set the current culture to something like de-DE, set a fractional delay, build the string, and assert that it contains a period and no comma.